Connection settings expose the same client identifier under two names: `ClientID` and a `publicKey` alias. The alias's own doc comment says it is just "the ClientID" under the name the login flow reads. Having two names suggests two different values, and "public key" misleads anyone reading the token, login, refresh and inventory calls. We want a single, clearly named identifier used everywhere, with the alias gone. Requests must behave exactly as before: the same value is sent as the connector and as the OAuth `client_id`.

Right now `ConnectionInfo.publicKey` is an expression-bodied property that returns `ClientID`, nothing more. The login and session code reads it in several places. Token verification passes it to `JsonWebRequest.Get` for "/v1/ingame/players/me". The refresh flow passes it to `JsonWebRequest.Post` for "/oauth/token" and also assigns it to `request.client_id`. Login passes it as the named `connector` argument for "/v1/ingame/players/login". The inventory fetch passes it for "/users/me/inventory". The value is identical in every case. The only thing wrong is the name, which reads like a cryptographic key and hides that it is the OAuth client id.

I'm removing the alias from `ConnectionInfo` and pointing every caller at `ClientID` directly. I'm not keeping `publicKey` as an obsolete forwarder. It exists only to give these call sites a second spelling, and leaving it in place keeps the confusion alive. Renaming `ClientID` to match the old name would be worse, because the refresh body field really is `client_id`.

Because the alias is deleted, any remaining reference fails to compile. That makes the compiler a complete check within this project. Other files that read `publicKey` still need a look and will need the same switch, and I'll do the same for any external consumers I know of.

A behaviour test should pin two things: the refresh request's `client_id` and the connector passed on login and verification both equal the configured `ClientID`. The existing `timeout` handling and the `isRefresh` arguments are untouched.